When a user types a line amount on a taxed row with the discount column visible, the derived discount price is too high: the tax included in the amount is treated as part of the price. Separately, a quantity that is null or not a plain number can slip past the zero-quantity guards. Amount entry should back out tax correctly and handle any quantity value.

The amount-entry path divides row.amount by row.qty and takes the result as the discount price, then runs CalculateRowValueForDiscountPrice and restores the typed amount. The amount here is tax-inclusive, so on a row with a nonzero tax the discount price is inflated by the tax factor, and every value derived from it is inflated too. Dividing further by (1 + cDecimal(row.tax)) fixes this. Untaxed rows, including rows whose tax is null, keep the value they get today because cDecimal probably turns null into 0. The zero-quantity checks compare row.qty directly, while the divisions right after them go through CommonUtils.cDecimal. I want each guard to normalise qty the same way its division does, so that whatever value the division sees as zero also triggers the early return.

The same amount-entry logic and qty guards also exist in another service class and in CalculateRowValueForAmount for AssembleDetail, so those need the same edits. Tests should check two things. A taxed row with the discount column shown should get discountPrice = amount / qty / (1 + tax). A row with zero or null qty should return early and keep the typed amount.